When the program runs under Mono on Linux, the ignore list does not work. Entries saved in the ignore file never show up in the ignore list view and are not loaded into memory, so ignored items keep appearing in results. Adding an entry that is already in the file is not recognised as a duplicate either. The startup-manager backup has the same problem on restore. Windows must keep behaving as it does now, and a file written with the platform's own line ends must read back correctly on both platforms.

GetIgnore, in both its InListView and InMemory branches, and the duplicate check in AddInIgnore all read the whole file and call Split(vbCrLf). That value lands where a Char is expected, so only its first character, CR, is used to split. On Windows, with CRLF line ends, this gives one piece per line: every piece after the first starts with LF, which the InListView branch strips, and the piece after the final break is left out because the loops run to UBound - 1. Under Mono the file probably ends its lines with a bare LF, so there is no CR to split on. The whole file comes back as a single piece, the loops never run, nothing is loaded, and AddInIgnore never finds a match, so duplicates get written.

I'll split on Environment.NewLine in the same Char position, so the first character of the platform line end is used: CR on Windows, LF under Mono. On Windows the behaviour does not change at all, leading-LF stripping included. Under Mono no piece begins with LF, so that stripping is simply never needed. Splitting on the full string with a proper overload would also work, but it would change the piece layout that the existing stripping and UBound - 1 loops rely on. The startup backup reader in Form1 has the same flaw and gets the same fix, with Environment.NewLine.Chars(0).

One edge case is a CRLF file read under Mono: each piece would keep a trailing CR. The code that writes the ignore file still needs a look to confirm it uses the platform line end. The test that writes the file directly should build it with Environment.NewLine, then check that both entries load through GetIgnore in InListView mode and that AddInIgnore still rejects a duplicate.